The scroll-flow item component is hard to read. Two of its private fields have single-letter names that hide what they hold, and every member access is cluttered with explicit `this.` and `base.` qualifiers. I want the item script tidied so its intent is obvious at a glance. Its behaviour must stay exactly the same: how it initialises, drags, positions, fades and scales.

Right now `UI_Control_ScrollFlow_Item` caches a `Vector3` in a field called `p` and another in `s`. In `Drag` it adds the incoming value to `v`. It then copies the rect's local position into `p`, sets its x from `parent.GetPosition(v)`, and writes it back. It sets the alpha of the cached `color` from `parent.GetApa(v)`. Finally it fills `s` from `parent.GetScale(v)` with z fixed at 1 and applies that as the local scale. `Init` grabs the `RectTransform` and `Image` through `base.GetComponent` and caches the image colour. Nothing here is wrong. The names just say nothing, and the `this.`/`base.` prefixes are noise, since no parameter or local shadows a field. `_parent` is already distinct from `parent`.

I'll rename `p` to `position` and `s` to `scale`. Both are private, so no other script can depend on those names. Neither Unity serialization nor the inspector cares, because they are not public or marked `[SerializeField]`. I'll leave the public fields `rect`, `img`, `v` and `sv` alone. Other code, including `UI_Control_ScrollFlow` or saved scene data, may reference them, and that would need checking before any rename. Dropping the qualifiers changes no semantics. A quick check is enough: after `Drag`, an item's x, alpha and uniform scale should still match what the parent's curves return for the accumulated `v`.